The blacksmith tests keep their own copy of the helper that looks up an item's count in the unit inventory, and that copy is identical to the one in the inventory tests. I want a single shared definition so the two cannot drift apart when the inventory response format changes.

Right now BlacksmithTests has a private static Count(iid). It asks InventoryTests.Ask("requestInventoryForUnit") and finds the item whose "iid" matches. It returns that item's "cnt", or 0 when the item is absent. InventoryTests has its own private Count that does exactly the same through its local Ask. The crafting test uses Count to check that it ends up with 1 "it_axe" and 2 "it_ore". Two copies mean a fix to one, say a renamed field or a different default, could silently miss the other.

BlacksmithTests already depends on InventoryTests for Ask, so the natural home is there. I'll make InventoryTests.Count internal rather than public, since only test classes need it. Then I'll delete the blacksmith copy and call InventoryTests.Count at both assertion sites. The behaviour stays the same, including the 0 for a missing item. The existing blacksmith assertions on the axe and ore counts should still pass unchanged. They are the check that the shared helper behaves as the local one did.